Print jobs built from the print manager break when the caller has no printer settings to pass. Only the screen-rendering path falls back to the client's default printer; other callers have to look the default up themselves. Callers that hold an open screen as a page designer also cannot print it directly. A missing setting should mean "use the client's printer," and printing an open screen as drawn should be a single call.

Today the PrintManagerInfragistics constructor stores whatever settings it receives. The only null handling lives in RenderPages, which passes screen.PrintSettings ?? ClientSettings.Default.PrintSettings. Any other caller that passes null ends up with a manager whose _settings is null, and that probably fails later when pages are built. I want the fallback in the constructor, so every path gets it, and I will document the parameter the same way filePath is documented: null means the client's printer. With that in place, RenderPages can pass screen.PrintSettings straight through, so the default is decided in one spot.

The open screen reaches callers as an IBoardPageDesigner, while the element overload takes a FrameworkElement. I am adding an overload that casts and delegates, so those callers do not cast by hand. The cast throws if a designer is not a FrameworkElement. The test's fake Page is a plain class, so tests should not send it down this overload. A test should pin down that a null setting resolves to ClientSettings.Default.PrintSettings, and that RenderPages still works for a screen with no PrintSettings. Other callers that apply their own default probably need a look to see whether they can drop it.